The structure fitting list still refers to slots through the old FittingSlotsEnum names (Rig1, ServiceSlot1 to ServiceSlot8). The slot enum is being renamed project-wide, so this view must use the new slot names. Clicking a rig or service slot should still open the right module picker, and the fixed slots should stay non-editable.

The fitting list view decides editability in two places. ListView_CellClick starts a cell edit only when the model is a StructureFittingModel whose Slot is at or above Rig1. The cell-edit handler returns early for slots below Rig1. It then treats slots from ServiceSlot1 through ServiceSlot8 inclusive as service slots, which choose from ServiceModules, while every other editable slot chooses from Rigs. The slot type is being replaced elsewhere, so FittingSlotsEnum no longer fits here. The new names are zero-based (Rig_0, Service_0 through Service_7), so the old one-based names map to them with an offset of one.

I am keeping the ordinal comparisons instead of switching to explicit sets. The comments already say the code relies on enum order, and keeping it means one edit per spot. So I need to check that the new FittingSlot declares the fixed slots before Rig_0 and the services in a contiguous run from Service_0 to Service_7, placed after the rigs. If the order differs, the >= and <= checks silently change which slots are editable. A test should pin down that a fixed slot is not editable, a rig slot gets the Rigs combo, and both Service_0 and Service_7 get the ServiceModules combo. Any other code that still uses the old names also needs updating.